In the method that picks a crosshatch filled region type, the local variable holding the crosshatch match is named `diagonal`. That name is misleading to anyone reading or maintaining the code. It should carry a name that matches what it holds, and behavior must not change.

GetFilledRegionTypeCrosshatch collects the FilledRegionType elements in the document and takes the first one whose lowercased name contains "crosshatch". If none match, it falls back to the first FilledRegionType of any kind. The variable for that first match is called `diagonal`. That name probably came over from a sibling helper that looks for a diagonal type. It suggests the wrong pattern and makes the method harder to trust.

I'll rename the local to `crosshatch` in its declaration, the null check and the return. It is the only fix that fits, because nothing else is wrong: the filter, the case-insensitive match and the fallback through `other` all stay the same. The variable is local, so no callers or other files are affected. No new test is needed. Any existing check that a document with a "Crosshatch" type gets that type back should still pass unchanged.